Three conversions in the entity reflection helpers go wrong. Reading a property as `char` fails or gives the wrong type, including through a filtered path like `Options[Code=E].Value`; it should return the first character, or '\0' when the value is null or empty. Setting a decimal field from an empty string should reset it to zero, but it does not. Asking for the parent along a path like `Lines[Sku=A].OrderId` on an empty order should create the matching line and attach it to the order's list.

In the value conversion switch, the "Char" branch builds `_o.ToString().Substring(0, 1)` or `""`, so it returns a string. A caller asking for `char` then gets a string, not a char. I'll take `_o.ToString()[0]` instead, with `'\0'` as the null/empty fallback, and correct the comment to match. In the decimal field branch of SetProperty, the empty-as-zero path calls `fi.SetValue(_object, 0)`. That boxes an int, and reflection won't put a boxed int into a decimal field, so it has to be `0M`. The double branch and the other numeric branches still need a check for the same mismatch. In the path walk used by GetPropertyParent, the intermediate object is written back with `SetProperty(_obj, _propName, _obj2)`. For a segment such as `Lines[Sku=A]`, `_propName` probably still carries the filter text, so the new list never gets attached to the order. Writing back through `_property.Name` fixes that.

The tests should pin these cases. `GetValue<char>` gives 'A' for Name and '\0' for an unset Status. `GetComplexValue<char>` gives '5' through a filtered list path. A decimal field set to 2.5 and then given "" reads 0M. GetPropertyParent on an empty order returns a `Line` whose Sku is "A", and that same instance is the only item in `empty.Lines`. To exercise the field path, I'll add a public `Discount` field to the test Order.